The data-provider repository interfaces, starting with IBlogRepository, put a summary on every member, even where it only restates the signature ("Deletes the blog", "Stores a new blog and returns it with its ID"). This noise hides the comments that carry real rules, such as privacy filtering, tag matching and read counts. Keep only the summaries that say something a reader could not get from the name and parameters.

Today IBlogRepository documents each member. Some summaries explain behaviour a caller needs: how the friend-blog query applies each blog's Access (a PrivacyType number) together with friendship, what GetTopBlog ranks by, how tag-filtered queries use TagRelation, and which CIdType a visit lookup uses. Others only repeat the name. AddBlog, UpdateBlog, GetBlogs, DeleteBlog, GetBlog and AddBlogs all have summaries like that, and the same pattern runs through the shared, photo, letter, comment, org and blog-type repositories. I am removing the echoing summaries across all of those interfaces together, so the interfaces stay consistent with one another.

I am deleting these summaries rather than expanding them. Expanding them would only repeat implementation detail. A few of the dropped ones did carry small facts, such as GetBlog returning null when nothing matches and GetBlogs being newest first and paged. I accept that loss because those facts follow the same conventions the kept comments state. One kept comment, on GetBlogsCountByUserId, still says "as GetBlogs lists them". That should still read sensibly without GetBlogs having a summary, but I want to check it. No signatures change, so callers and implementations are unaffected. The only check needed is that the build still passes and that no documentation warnings become errors where XML docs are required.